The WHERE clause builder for key columns uses an if/else whose two branches repeat the same fragment format and the same parameter name. They differ only in where the original value is read from. This duplication makes the key-matching rule hard to read and easy to break when one branch changes. Tidy it up with no change in behavior.

For each key column, the current code checks whether the row's table has a companion column named with the "__#Ori#" suffix. If it does, it reads the value from that column. If not, it reads the key column itself, using the Original version when the row has one and the Current version otherwise. Both branches then add the same "{0} = @{0}__#Ori#" fragment to _fieldsStr and the same "@{0}__#Ori#" parameter to _package.DBParam. The only real difference is the value source.

I'll pick the value once into a local with a conditional expression, then emit the fragment and parameter a single time. That keeps the existing comment accurate and makes the rule clear. A helper method seemed like overkill for a three-way value choice used in one place. Behavior must stay identical: the same names, the same format strings, and the same HasVersion fallback. A test should cover three cases: a row with a "__#Ori#" column, a modified row without one (original value expected), and an added row with no Original version (current value expected). In each, check both the WHERE text and the parameter value.